Several things on the main screen misbehave. Each time the breaking-news check runs, the ticker gains one more tap handler, so one tap can open the news page several times. When the status traffic light changes, the screen is redrawn, but the redrawn view may not set itself up again. If only the SMS send permission is missing, no blocking dialog appears and the alarm goes ahead even though no SMS can be sent. A failed SMS send still reports success to callers. All four should behave correctly.

The ticker code runs on every breaking-news check. On each run it attaches a new anonymous delegate to mywidget.Click that starts WebPageToastExpress. This anonymous delegate is never taken off again, so the handlers pile up. The check runs at least at setup and again on resume. I will move the handler body into a named private method. Before adding it, I take that method off, so removing it first does nothing when it is not attached and the ticker always holds exactly one handler. A test should let both checks finish, read the Click field by reflection, and assert that the invocation list has one entry. It should then tap the ticker and confirm that the page opens.

Both status-update paths in ReaderStatus detach and reattach the fragment to redraw the traffic-light image, and then set _Status. The view that gets recreated probably depends on UserCall to decide whether to run its setup again. Neither path sets UserCall before the transaction, so the redraw can skip that setup. I will set UserCall = true right before each Detach/Attach commit. _Status stays after the commit, so a failed commit still lets the next tick retry. I should check that whatever reads UserCall also resets it, so the flag does not stay set.

In the permission check, b (the blocking case) is true only when msgReceiver and msgSender are both true. With only SEND_SMS missing, neither dialog shows and the code goes on to send, which cannot work. The condition should depend on msgSender alone. The case where only the receive permission is missing keeps its partial dialog and still sends. The comment near the early return needs to describe the new rule. The parameterized test should cover three cases. Both permissions missing gives the error dialog and no send. Only SEND_SMS missing also gives the error dialog and no send. Only RECEIVE_SMS missing gives the Impairment dialog and the alarm is still sent.

Finally, the send helper catches the exception, shows the "Status fehlerhaft" toast, and then still returns true, so callers cannot tell that the send failed. Returning false from inside the catch fixes that without changing the success path, which keeps the short delay and returns true. I still need to look at the callers to make sure they act on a false result and do not discard it. Otherwise the new return value would change nothing they do.